WorldMapView is hard to read because many of its local variables have placeholder names such as flag, flag2 and num. Examples include the all-races-finished check when returning to the map, the arena free-count check, the underscore position in a cup item id, the completion percentage, the initial nav focus index, and the unlocked/ignored checks in the snap enter and exit handlers. Readers have to trace each assignment to learn what a condition means. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Across WorldMapView, most boolean and integer locals carry generic names. In the map-entry path, flag holds the result of UnlockManager.Instance.CheckAllRaceFinished() and decides which cup the map goes to. In the arena red-point refresh, flag holds ArenaManager.Instance.HasFreeCount(). In the cup-unlocked modal, num is the position of the first underscore in p_cup.ItemId, and it builds a localization key suffix when it is greater than zero. In the completion label, num is the truncated percentage. In SetupCityButtons, num is the index into list that gets the first focus, and it is 1 when list2 has more than two entries. In OnSnapEnter and OnSnapExit, flag and flag2 hold "player has this cup" and "cup is ignored". The unlock check also shows up in the race-selection branch via CheckRaceHasUnlock and in the title/popup toggle via CheckCupHasUnlock.

The cause is simply naming. Nothing here is a bug, but the conditions read as "if (flag && !flag2)", so the intent lives only in the right-hand side of an earlier line. The nearby comments already explain the rules in words, and the code should match them.

I'll rename each local to what it holds:
- allRacesFinished
- hasFreeCount
- underscoreIndex
- percentage
- focusIndex
- unlocked and ignored for the ownership/ignore checks

I'm reusing unlocked for HasPlayerItem as well as for the UnlockManager checks. In each of those spots the value gates whether the cup or race counts as available, and the locked-popup branch treats it the same way. One could argue for a more literal name like hasPlayerItem in the snap handlers. I prefer unlocked because the else branch drives m_goPopUpBlocked and CupLockComponent, which is lock UI. Another option is inlining the calls into the if statements. I'm not doing that, because some values, such as ignored in OnSnapEnter and focusIndex in SetupCityButtons, are read more than once. Keeping locals also keeps each call evaluated once and in the same order.

Edge cases are only about scope and shadowing. Each renamed identifier is local to its method. I need to check that none of the new names collides with a field or another local in the same scope. For example, percentage sits next to cupCompletionPercentage, which is distinct. In OnSnapEnter, the TryParse into m_currentCupIndex between the two checks stays where it is, so evaluation order is untouched. The truncating cast (int)(100f * cupCompletionPercentage) and the underscoreIndex > 0 comparison keep their exact form. In SetupCityButtons, focusIndex must replace both uses of num, the one in the WorldMap-context branch and the one in the fallback branch, or the build fails.

No other file needs to change. These are locals, so nothing outside the methods can reference them, and no serialized field names change, which matters for Unity inspector data. The string "RefreshArenaRedPoint" passed to CancelInvoke is a method name and stays as is.

Testing is about showing the behaviour did not change, since the refactor adds nothing new. The project should compile without warnings about unused or shadowed locals. A quick check of the map should show:
- cup selection after finishing all races still lands where the comments describe
- locked and ignored cups still show the blocked popup with the right text
- unlocked cups show the title
- the completion label still truncates, so 0.999 gives 99
- initial nav focus still lands on the second main control when list2 holds more than two entries